In the cross-guild ranking view, a tier can stop loading one entry early. When a full page ends exactly one rank before the tier's end, the tier is marked finished and its last rank is never requested or shown. Every rank up to the end should load.

After each page, the handler reads sendCount. If it is smaller than the requested page size, it marks the tier RR_END. Otherwise it sets RR_SUCCEED, but switches to RR_END when cur + sendCount >= end. As far as I can tell, cur is the 1-based rank of the page's first entry, so the page covers ranks cur through cur + sendCount - 1. When cur + sendCount equals end exactly, rank end has not been fetched yet. The >= test still closes the tier, which drops that final entry. Using a strict > closes the tier only once the page actually reaches end. The comment's example becomes cur 81 + 20 > end 100. I could write cur + sendCount - 1 >= end instead, but that is the same check and reads worse.

The short-page branch stays as it is. I still need to check where cur is advanced between requests, to confirm it is 1-based. If it were 0-based, this change would be wrong. A test should cover three cases. A full page where cur + sendCount equals end stays RR_SUCCEED and requests one more page. A full page that goes past end gives RR_END. A short page gives RR_END whatever cur is.